Several interactions in the character tests fire UI events synchronously and then assert right away: opening the new-character dialog from the nav menu, ticking the config checkbox, and checking a module in the tree. When a component's handler does asynchronous work, the assertions can run before it finishes, and a failure inside the handler may not surface in the test. The tests should wait for each of these interactions to complete, so they pass or fail reliably.

Today the test clicks "div.nav-item-icon:not(a)" to open the dialog, changes "input[type=checkbox]" with Change(true), and clicks the ".ant-tree-checkbox" of the module's tree node, all through the synchronous bUnit helpers. The next lines depend on the result: typing into ".ant-modal input", or Assert.Contains(moduleId, character.Modules). The AntDesign handlers behind these elements probably return tasks, and the synchronous helper probably does not wait for that task. So the state the test checks may not be settled yet, and an exception thrown by the handler may never reach the test. That makes the tests flaky rather than plainly wrong.

The fix is to await ClickAsync(new()) and ChangeAsync(new() { Value = true }) at these points. The same file already uses ClickAsync through its Press helper, so this matches what is there, and matching tests in other files get the same treatment. I am not changing the Ok() helper or the button clicks that wait in WaitForAssertion. Those already poll, or they need separate thought. The method around the second block is already async because it awaits Press. I still need to check that the method around the nav-menu block is async, or make it so.

The assertions these tests already have are what should pin this down. The dialog input has to exist after the awaited click, the module has to be in character.Modules after the tree checkbox, and the name typed in upper case has to route to the existing character. Each of these should now hold every run, without timing luck.